The status and value-type enums used across the repositories have drifted. ErpStatus carries several members that mean the same thing under different names (queued, waiting and not-sent; completed, sent and accepted; failed, error and rejected-before-import; none and empty), and each repository picked its own. ComponentValueType uses names that differ from the domain vocabulary the rest of the system uses. The wanted outcome is one canonical set of export-state and value-type names, in the same domain language, used the same way everywhere, including the work-time schedule repository, with behaviour unchanged.

The work-time schedule repository uses ErpStatus in a handful of places. The export query picks CanBeExported rows for the given company whose ErpStatus is QueuedOrRetrying. A successful ERP response marks the matching schedule Completed. The grouping step sets a day to Completed only if every schedule in the group is Completed, and otherwise to QueuedOrRetrying. SetExportStatusToSameDayRows walks rows that are QueuedOrRetrying or Failed and requeues every exportable row for the same day, user and company. Editing a schedule that is already Completed puts it back in the queue. It also branches on ComponentValueType: String is the default, Number runs ValidateStringifyDecimal, and TimeTrack converts between "7:30" and "7.5".

The trouble is that the enum is being collapsed to one member per state, with Polish names that match the domain terms. That is a breaking rename, so every use here has to move with it. The mapping I follow is the one the other repositories use. Queued, waiting and not-sent become OczekiwanieNaWysylke. Completed, sent and accepted become Wyslany. Failed and error become BladWyslania. For value types, String becomes Napis, Number becomes liczba and TimeTrack becomes UlamekJakoCzas. The lowercase liczba breaks the pattern of the others, and it is unclear why, but that is the member name, so I use it as it stands.

I could instead keep the old English members as obsolete aliases, or add a translation layer. But aliases would keep the duplicates alive, and the point is one vocabulary. So I replace the names directly and leave every condition, default and control-flow shape as it is. The two default parameters on WorkTimeScheduleGetValue and WorkTimeScheduleGetValueForView become Napis, so callers that pass nothing still get values back untouched.

Merging synonyms only stays behaviour-neutral if the underlying integer values work with what is already stored. Some code elsewhere compares ErpStatus through int casts, so the numeric values still need a look before I rely on them. In this file the states map one-to-one, so no check here starts matching more or fewer rows. Elsewhere, though, members that used to differ now share a name, and any caller that told them apart needs checking. The default arguments, and the Number branch in the time-distribution code that writes TotalHours with the invariant culture, must keep their meaning under the new names.

The other repositories need the same treatment: user-application export and removal, HR item import and removal, and ApplicationStatus, which is being renamed as well. Any remaining references to the old names will stop compiling, and that works as a checklist.

Tests should pin down the following:
- Through WorkTimeScheduleGetValue and WorkTimeScheduleGetValueForView: "7:30" with UlamekJakoCzas converts to "7.5" and back, liczba values are normalised, and the default leaves values unchanged.
- Only CanBeExported rows in OczekiwanieNaWysylke for the company are picked for export.
- A successful response sets Wyslany, and a mixed group rolls up to OczekiwanieNaWysylke.
- Same-day rows are requeued when any row is OczekiwanieNaWysylke or BladWyslania.
- Editing a Wyslany schedule requeues it.